The preferred-vendors form handlers hold on to SAP Business One UI COM objects and silently swallow errors. After the parent form lookup, after refreshing the parent window, and after loading the system form, the form objects are never released. Several empty catch blocks mean failures during form refresh, update and load vanish without a trace. This leaks COM references over long sessions, and problems can't be diagnosed. The handlers should release the form objects they obtain once they are finished with them. Unexpected errors in these paths should be registered and shown to the user instead of being discarded.

In this handler I fetch form objects through ConnectionHolder.Application.Forms.Item in a few places. There is the checkForm probe that tests whether the parent window is still open, the parentFormObject used to refresh the parent after an update, and the systemForm used during load. None of them is released. These are COM wrappers, and each call probably hands back a fresh reference that stays alive until the garbage collector gets to it. In an add-on that processes many UI events, that adds up. The project already has Memory.ReleaseComObject, so I'll use that rather than calling Marshal directly.

The probe is simple. If Forms.Item succeeds, I release checkForm right away. If it throws, nothing was obtained and the existing catch still means "parent closed". The parentFormObject is trickier, because the code between obtaining it and finishing can throw. That code is AfterUpdate, Select, activating menu "1304", selecting the form again, and SetBubbleEvent(false). I wrap that block in try/finally so the release always happens. The early return when parentFormObject is null stays ahead of the try, so I never release a null. For systemForm, the existing finally already restores the mode and unfreezes. The release goes after Freeze(false), because I still need the object for those calls.

Next are the empty catch blocks around the mode update, the parent refresh and the load from form. Swallowing everything hides real failures. A form left in the wrong mode, or a parent not refreshed, gives the user no hint about what happened. I'll catch Exception and pass it to ExceptionHandler.RegisterErrorAndDisplay with its message, the display flag set, and the exception itself. I don't want to rethrow, because that could break the SBO event flow. I'm leaving the probe's catch empty on purpose, since there an exception is expected control flow, and the outer catch is also out of scope here. One thing to watch: if the display path itself throws, it should still be contained by the surrounding try blocks. That probably holds, but it needs a look.

For testing, the observable points are these. Closing the parent before saving should still be detected and not reported as an error. Forcing a failure inside AfterUpdate should show the error and still release the parent form. A load that throws should still unfreeze the form and restore OK mode.